A replace-mode content observation event only works if `ItemId` is assigned before `Mode`. When `Mode` comes first, in the JSON or in an object initializer, the Replace check throws even though a valid item id follows. Validation should give the same result whatever order the properties are assigned in.

The `ItemId` and `Mode` init accessors each validate against the other property. The `ItemId` setter calls `AgentObservationData.Item(value, Mode)`, and the `Mode` setter calls `AgentObservationData.Mode(value, ItemId)`. The check that runs second sees the real value of the other property. The check that runs first sees its default. When `Mode` is assigned first, it reads an unset `ItemId`, and the doc comment says Replace throws in that case. The outcome therefore depends on the order the serializer or caller uses.

I will track whether `ItemId` has been assigned, using a private flag set in its init body. Until then, `Mode` passes `string.Empty` instead of the unset value. Once `ItemId` arrives, its own setter calls `Item(value, Mode)` with the real mode, so the Replace check is still made.

I still need to confirm that `AgentObservationData.Mode` accepts an empty id for Replace. If it treats empty like unset and throws, this does not help.

Relying on a default value as a sentinel would not work, because the default is exactly what triggers the throw today. An item id that is explicitly empty sets the flag, so `Item` judges it normally.

Tests should deserialize a Replace event with `Mode` before `ItemId`, and again with the reverse order, and expect success both times. They should also check that an invalid id for Replace is still rejected in either order.